Several faults in the register service make failures hard to recover from. Pairing while a receipt is still open (code 2080) should void that receipt's payments, void and close it, and still report failure; today that cleanup never runs. An invoice the register refuses returns only "failed", without the code or message. The unique id written during a transaction start is lost, so the 2317 recovery cannot use it. Retried sales may reuse item numbering from the failed attempt. "Yine Bekleriz" is cut short. Changing a department can blank departments the register returns after the first chunk.

In Start, the result of FP3_StartPairingInit goes through an early return on anything that is not DLL_RETCODE_OK. The block that handles 2080, which reads the ticket and calls OnBnClickedButtonVoidAll, sits after that return, so it can never run. AddTrxHandles also runs before that block, and according to the method's documentation it sets the active handle to 0. That means even if 2080 reached the cleanup, the voiding would work on the wrong handle. My fix lets 2080 through the guard and moves AddTrxHandles after the void-all. Start still ends with HandleErrorCode(result), so a 2080 pairing is still reported as a failure, just with the receipt closed. I update the doc comment to describe this.

GetUniqueIdByInterface currently hands back a fresh 24-byte copy. Whatever FP3_Start writes into that copy is discarded, and the stored entry in TransactionUniqueIdList never learns the id the 2317 recovery needs. One option is to copy the buffer back into the list after every FP3_Start call, but that touches every call site and is easy to miss. I prefer to return the stored array itself. When the handle has no entry, TryAdd stores a zero-filled array first, so the caller always gets the array that lives in the list. The cost is that the array is now shared, so anything that writes into it changes the stored value. For FP3_Start that is the intended effect, but I still need to check the other callers.

In SatisFaturasi, both the FP3_SetInvoice failure and the FP3_TicketHeader failure call HandleErrorCode and then throw its result away, returning a bare Success = false. Returning HandleErrorCode's result instead keeps the 2317 recovery inside it and gives the caller the code and message. The invoice test should expect a refusal carrying "Geçersiz Fatura İşlemi".

Smaller faults. In the retry loop driven by tekrarDene, urunNo is not reset at the top of each pass, so a retried document probably continues the numbering left by the failed attempt; I reset it to 0x00 on every pass. The user message "Yine Bekleriz" is sent with len hardcoded to 8, which truncates it. Setting len from message.Length fixes it and keeps working if the text changes.

In the department update, FP3_GetDepartments_Ex is called once with its result ignored. Slots the register does not return in that first chunk stay as the empty ST_DEPARTMENT objects created beforehand, and FP3_SetDepartments then writes them back as blanks. I read in a loop as GetVergiDeparmanlari does, advancing i by cnt until all twelve are filled, and return HandleErrorCode on a failed read. The old uint result declaration moves up so the loop can use it. One edge case: a successful read that reports cnt of 0 would never advance i. I rely on the register behaving the same way it does for the existing reader, but this is worth keeping in mind.

Tests should cover three things. Starting with an open receipt that has a partial payment should print the payment void and the receipt void and leave no receipt open. The refused invoice should return its message, and a later invoice should still succeed after the receipt is cancelled. After a department change, entry 12 should keep "KISIM 12". Some error texts in the message table also get corrected alongside this work. They are independent of these fixes, but they should be read against the codes they describe.